The trigger handling in Bouncer is hard to read. Every access to the hit collider's root or parent transform is wrapped in a redundant cast to UnityEngine.Component before CompareTag or rigidbody is used. That noise hides the actual rules: skip untagged roots and trigger volumes, let only a selected hippo launch non-hippos, and use much larger forces for Tank roots. I want these expressions written plainly, with gameplay exactly as it is now, so the bounce logic is easy to review and change later.

Today OnTriggerEnter returns early when the other collider's root is tagged "Untagged" or its own transform is tagged "Trigger". Otherwise it checks that the BasicAnimal found under this object's root is selected and that the other root is not tagged "Hippo". It then normalizes the direction from this transform to the other one. For a "Tank" root it applies 450000 upward, 170000 along that direction, and a relative torque of direction times -10000 to the parent's rigidbody. Any other root gets 1500 upward and 300 along the direction. Each of these uses casts other.transform.root or other.transform.parent to UnityEngine.Component. Transform already is a Component, so the cast adds nothing. CompareTag and the rigidbody accessor resolve to the same members either way.

I'm dropping the casts rather than pulling the parent into a local or restructuring the branches. That keeps the edit purely mechanical, so evaluation order and behaviour are obviously identical. It also matches the same cleanup in CatJump and in the discAnchor lookups in BounceDisc, HappyDisc and NeighborDetection. I'm leaving the cast on GetComponentInChildren's result to BasicAnimal alone, because getIsSelected needs it. The SelectionManager check that follows also stays as it is. Edge cases are unchanged: a collider with no parent, or a parent without a rigidbody, still fails exactly as before. I'm not going to add guards here, because that would be a behaviour change outside this tidy-up.

A test should cover the behaviour that must not move. Untagged roots and "Trigger" colliders receive no force. Hippo roots are ignored, and so is everything else when the local BasicAnimal is unselected. A Tank root gets the 450000/170000 forces plus the torque, and other animals get 1500/300 with no torque.